Two problems when showing program info. If a new program file is shown that is null or has no ini file, the tab is hidden, but the remark button still acts on the file shown before, which can attach remarks to the wrong program. Also, a function entry with no Byte value makes the table fill fail instead of being skipped. Both cases should behave correctly.

Today the load method checks File.Exists on programFile?.FileIniPath and returns early, collapsing tabFunctionDesc, before _programFile is assigned. So the field keeps the previous file, and the remark button keeps acting on it. I could assign null in the early-return branch, but that only covers this one path. Assigning _programFile = programFile as the very first step is simpler and keeps the field equal to whatever was last requested, null included. Whatever reads _programFile for the remark button probably needs a look to make sure it copes with null or with a file that has no ini.

In the table fill, func.Byte.Substring(2) throws when Byte is null. Using func.Byte?.Substring(2) passes null to Convert.ToInt32(value, 16), which returns 0. The result is "0", and that never equals (row + 546).ToString("X") for non-negative rows, so the entry just matches nothing. This is lighter than adding a separate null check with continue, and I note the behaviour in the comment. Tests should pin down two things. First, loading a valid file and then a null file or one without an ini leaves _programFile at the new value. Second, a function with a null Byte fills no cell and raises no exception.